The shared business result type is spelled "BusunessResult" throughout the business-layer interfaces and implementations, including the set meal lookups in IApiProjectBusiness. The misspelling is confusing to read and search for. The type should be consistently named BusinessResult everywhere, with no change in behaviour.

IApiProjectBusiness exposes GetSetmealList(string cond) and GetSetmealDetails(string billid), and both are declared to return BusunessResult. Its summary comment repeats that spelling. The typo sits in the result type's name itself, so many interfaces, implementations and doc comments that mention it carry the error. The implementations build it with new BusunessResult(isSuccess, msg, list), and ILoginBusiness and ILocalLoginBusiness repeat it in their comments. Some nearby interfaces already use BusinessResult, so the codebase is mixed.

I am doing a straight rename rather than adding an alias or a wrapper type. An alias would keep both spellings alive and the confusion with them. In this file I only change the return types and the comment. Parameters and the Chinese doc text stay as they are. The result type's own definition, probably in Models.DtoModels, and every caller have to move in the same change or the build breaks. I still need to look for reflection or serialization that relies on the old name. Compiling the solution is the real check. A test should confirm the setmeal calls still return success, message and list unchanged.